Error codes across the M9420 driver are written as bare negative integers, such as -2147205118 for a parameter that fails validation. The same number is repeated in many places and its meaning is not obvious. Every error should be raised through the named entries of the driver's error enumeration, so the codes are readable, stay consistent, and can be changed in one place.

In the Util helpers, the enum-lookup routine that finds no value matching a description throws ComErrorException with the literal -2147205118. The error-queue throw paths already use (int)M9420ErrorEnums.CheckErrorQueue for the code, but they also pass an explicit (Enum) cast into Description.GetAttribute. This is the same literal that the source and measurement code use for out-of-range values, so it probably corresponds to M9420ErrorEnums.ParameterValidationError. I want to confirm that the enum member's value really is -2147205118 before I swap it in, because a mismatch would silently change the code that callers see. The other literals in the modules and source code, such as -2147203107, -2147205020, -2147203117, -2147203108 and -2147205108, need the same check against AcquisitionTimeout, PhysicsError, InconsistentAcquisitionParameters, NotArmedForTrigger and UCAL.

I'm using the existing enum rather than a separate set of int constants because ComErrorException and ErrorQueue already accept (int) enum casts, and the enum probably carries Description attributes for the messages. The (Enum) cast in the CheckErrorQueue branches is redundant, since GetAttribute already takes an enum value such as PowerServo.AcquisitionMode elsewhere, so I can drop it. A test should assert that each throw site still produces the same HResult number as before.